Paying off a loan from the instalment payment form has no test for instalments that are partly paid already or that carry a penalty. When a customer pays the whole remaining balance in cash, every instalment should end up settled. Each payment recorded against an instalment should hold exactly what that instalment still owed. For a partly paid one, that is the unpaid remainder. For one with a penalty, that is its price plus the penalty. Without coverage, a regression here would quietly misstate what each instalment received.

The existing tests in this class drive the real forms. They work through the `Dialogs` helpers and then check what reached the database through a fresh `UnitOfWork`. This case is best covered the same way. It opens `AddPaidSubLoan` for the loan, types the cash amount into `txtPaidCash`, triggers `btnCashReceive_Click` and then `btnInsert_Click`, and collects any message boxes in the shared `messages` list. The splitting of one cash amount across instalments probably happens in the form's handlers, not in a single repository call. So going through the form is what actually exercises it. Inserting `LoanPayment` rows by hand would only test the test.

The setup needs two instalments that differ in the ways that matter. The first falls due ten days ago, has a price of 1,000,000 and already has 400,000 paid. The second falls due later, has the same price and a stored `Jarimeh` of 100,000. The loan's own `Jarimeh` is zero, which probably keeps any penalty computed on the fly for the overdue first instalment at zero. The amount owed is then 600,000 plus 1,100,000, which is 1,700,000, and that is the cash I enter. I pick out the two instalments by ordering on `Mdate` after saving, because row ids are assigned by the database.

The assertions pin three things. The only dialog raised is the confirmation text, so no warning about over- or underpayment appears. Every `SubLoan` on the reloaded loan has `Status` true. Each instalment has exactly one `LoanPayment` row, checked with `Single()` so that duplicate or split rows fail. Those rows hold 600,000 for the first instalment and 1,100,000 for the second. That makes sure the earlier partial payment is not counted twice and the penalty is not dropped.